The generated OpportunityBudget controller files carry `using` directives for namespaces they never use. This adds clutter and ties the files to libraries they do not need. It also gets in the way of moving types such as the base controller and the grid elements. The files should import only what they actually reference and should still compile.

The first lines of this generated controller file import several namespaces that I believe nothing in the file uses: `Fenlalio.CommonLibrary.FundamentalTypes`, `FundamentalTypes.WebTypes`, `MVCMetadata`, `MVCMetadata.Basic`, `MvcLib.Controllers.Navigation` and `WebAppLib.Appearance`. Sibling files have the same problem. Some also point at types that are moving. The edit controller base now comes from `AlneDex.BLTemplate.Mvc.BusinessLineControllerBase`. The grid row creator and the numbered paginator now live under `MvcLib.ViewElements.Elements`. Stale imports make it unclear which dependencies are real, and an import of a namespace that has gone away would break the build. So I am pruning each file down to what it references, instead of leaving the imports in place or swapping in global usings.

I am keeping `Collections`, `Mvc`, `MvcLib.Expressions`, `MvcLib.Controllers`, the `ViewElements` namespaces, `Services`, `System.Web` and `System.Web.Mvc`, because the body probably relies on them. The main risk is an extension method or attribute that resolves only through one of the imports I am removing, and I still need to check for that. The test is that the project compiles and that the generated OpportunityBudget views render and page as before.